YBR_PARTIAL_422 colour frames decode with the wrong brightness and contrast. The 8-bit YBR 422 path treats every frame as full-range, so partial-range data (Y from 16 to 235, Cb and Cr from 16 to 240) comes out washed out. Black lands at a dark grey rather than 0, and white falls short of 255. YBR_PARTIAL_420 frames are already handled correctly. Partial-range 422 frames should map Y 16 to black and Y 235 to white, with no colour cast at Cb = Cr = 128, so that they display the same way as the 420 variant.

In the YBR 422 branch of PixelConverter, each 4-byte group Y0 Y1 Cb Cr is unpacked and ColorSpace.YbrToRGB is called for both pixels, whatever the photometric interpretation is. That is the full-range matrix. For YBR_PARTIAL_422 it skips the offset and gain on luma, so Y 16 gives a grey instead of 0 and Y 235 falls below 255. The converter already treats YBR_PARTIAL_420 as partial range, and ColorSpace has YbrPartialToRGBInPlace with the BT.601 partial-range matrix. What is missing is a per-pixel form that the 422 loop can call.

I will add a per-pixel YbrPartialToRGB next to YbrToRGB. It uses the same coefficients as YbrPartialToRGBInPlace (1.1644 on Y minus 16, 1.596, 0.3918, 0.813, 2.0172) and the same ClampRoundU8, and it is marked AggressiveInlining. One option is to run the 422 loop as it is and then convert the whole buffer afterwards, but that would mean undoing the full-range math first. The better option is to choose the converter once before the loop, from whether photometric equals "YBR_PARTIAL_422", and call it for both Y samples. The loop bounds stay as they are: it stops when fewer than four bytes remain, and the second Y is written only when p + 1 < total. The 16-bit rejection also stays. Ideally YbrPartialToRGBInPlace would call the new per-pixel method so the coefficients live in one place, but here I only add the new method. I should check whether the delegate costs anything noticeable in this hot loop. A branch on a bool inside the loop is the fallback if it does.

The test is a 1×2 frame with bytes 16, 235, 128, 128 under YBR_PARTIAL_422. It should decode to 0,0,0 and 255,255,255. That pins down the luma offset and gain, and it shows that neutral chroma adds no colour cast.